The drop-down that binds its current entry to a system variable has its own private code for turning the variable's value into the matching entry and back. Other ribbon controls need the same mapping, and it should live with the other ribbon value converters instead of inside one class. Behaviour must not change: a variable change shows its entry, and choosing an entry sets the variable.

Today, `RibbonDataBoundDropDown` builds a two-way `Binding` to `SystemVariables[...].Value` on `Application.UIBindings`, using a private nested `ValueToItemConverter` that holds a reference to the drop-down. Its `Convert` walks `_dropDown.Items` and returns the first item whose value (its `SystemVariableValue` if it is a `RibbonCommandButton`, else null) equals the value, either by `Equals` or by matching `ToString()` when both are non-null. If nothing matches, it returns `Binding.DoNothing`. `ConvertBack` returns the button's `SystemVariableValue`, or `DoNothing` if the entry is not a command button. Because the drop-down is passed through the constructor, this logic can serve only this class and needs a new converter instance for every drop-down.

I am moving to the shared `ListButtonItemConverter` and passing the drop-down as `ConverterParameter`. The converter then needs no state and can sit beside the other ribbon converters. Once the nested class is gone, the `System` and `System.Globalization` usings are no longer needed here. I still have to check that the shared converter reads the item list from the parameter and keeps the same matching. A number stored as a string must still match its entry, an unmatched value must leave the selection as it is, and non-button entries must not write back. A test should cover each of these and confirm that choosing an entry sets the variable.